The form code still relies on typed datasets, table adapters and the date picker that live in the mChapyar application namespace, and some forms are still in the old evroRo namespace. These shared data and UI pieces should come from the BELNOREL library (the ChapyarBT datasets and the BELNOREL date-picker control) so every form uses one common source and the application project stops keeping its own copies.

This designer file declares its adapters against mChapyar's own types. The personTableAdapter field is typed as mChapyar.orderDataSetTableAdapters.personTableAdapter. The rasteTable adapter and the rest come in through the mChapyar.chapYarDataSetTableAdapters using. The date field is mChapyar.user_control.ucDatePicker. Once the datasets live in BELNOREL.ChapyarBT, those names no longer resolve. So I add a using for BELNOREL.ChapyarBT, since orderDataSet and similar types are referenced without qualification. I switch the adapter using to BELNOREL.ChapyarBT.chapYarDataSetTableAdapters, fully qualify the person adapter under BELNOREL.ChapyarBT.orderDataSetTableAdapters, and retype ucDatePicker1 as BELNOREL.UserControls.UCDatePicker. The usings for BELNOREL.CalculationFormula, Converters and Tools are probably unused here now, so I drop them. That needs a compile check, because something else in the file may still depend on them.

The same retargeting has to happen in every form. The cheque and account-conflict forms also move from namespace evroRo to mChapyar. I keep qualifying names fully where an old and new type share a short name, because that prevents ambiguity. The test is a clean build. After that, open the affected forms in the designer, confirm they load and bind data, and confirm the new date picker still reads and writes the same dates.